Each time a device list item repaints or resets its style, it creates a new font and string format without freeing the old ones, so GDI handles leak over time. Its channel rows are also placed from the device-name text box rather than the header, so they can sit in the wrong place.

In the item's paint code, a StringFormat sf is built for the device name and then dropped without being disposed. ResetStyle replaces FontFieldStyle with a new Font and never disposes the previous one. Both leak on every paint or style change. I will dispose sf once the name is drawn, before the status light is painted. I call Dispose directly instead of wrapping the name drawing in a using block, which would mean reshaping the branches around DrawString. In ResetStyle I dispose the old font before assigning the new one. I still need to confirm that FontFieldStyle is always set before ResetStyle first runs, and that nothing else keeps a reference to the old font.

The channel loop takes its Top and Left from rct, which is the rectangle the name text is drawn into. That is probably inset from m_rctHeader, so the channels start in the wrong place. I will take both from m_rctHeader instead. A test should check that the first channel's top equals the header's bottom, and that calling ResetStyle repeatedly works without error.